When a chapter fight ends while camp skill 1 (double star speed) is active, the doubled star gain carries over into every following fight. Separately, the fight panel's per-frame update can fail after the player leaves the fight, while the panel is closing. Leaving a fight should always restore normal star speed, and closing the panel should raise no errors.

Triggering camp skill 1 sets FightManager.Instance.StartMulti to 2. It also schedules a one-shot timer through Trunk.TimerMgr.DoOnce to hide SkillEffect and set the multiplier back to 1. That timer's id is never kept. The panel's cleanup only clears onTriggerCampSkill_3Timer. So if the fight ends before the timer fires, the callback finds the panel gone and never resets StartMulti, and the next fight starts at double speed. I'll store the skill 1 timer id in its own field, clear it in the cleanup, and set StartMulti to 1 there directly. I can't rely on the timer to reset the value because the panel's objects may already be destroyed. Resetting unconditionally is harmless when the skill never ran.

Update reads the star count through Trunk.FightMgr.CurrentStars. Trunk.FightMgr is probably null once the fight has been left and the panel is still closing. I'll read FightManager.Instance.CurrentStars instead, which is the same singleton the skill code already uses.

A test should trigger skill 1, leave the fight before its duration runs out, and check two things: StartMulti is 1 in the next fight, and no engine errors are logged while the panel closes.